The JMX monitoring helpers refer to the API collection model through the alias `when`, so declarations read like `when isAliveModel = ...` or `Task<when>`. `when` is also a C# contextual keyword, used in exception filters and pattern guards. Anyone reading these helpers has to stop and work out that it is a type, and it hides what the methods actually return. I want the helpers to name the real `ApiCollection` type everywhere. Nothing should behave differently. It is a readability fix, so the data flow through the monitoring code is obvious at a glance.

In this helper, the `using when = IBSS.Models.Generic.Api.Collection_Json.ApiCollection;` directive makes `when` stand for the collection model. The sync path uses it in several places. The result of `apiHelper.IsAliveAsync()` is stored in a `when` local. The heap-size and CPU-usage calls are held as `Task<when>`. Three `when` locals receive the task results. `ParseApiCollectionsToJMXsObj` and `AddOrUpdateErrorsDictionary` both take `when` parameters. None of this is wrong at runtime. The problem is that `when` is a contextual keyword, so the reader has to keep the alias in mind every time it appears.

An alias renamed to something clearer, such as `using ApiCollection = ...`, would also work. That still keeps a per-file indirection for no gain, because nothing here clashes with the type's real name. I would rather drop the alias and write `ApiCollection` directly. This file already uses `Error` and `Item` from the collection model, so the `Collection_Json` namespace is probably imported already. I still need to confirm that, because if it is missing, removing the alias leaves `ApiCollection` unresolved. The API helper that produces these values, with `IsAliveAsync`, `GetHeapsize`, `GetCpuUsage` and `GetAll`, uses the same alias. It needs the same treatment, plus a plain `using IBSS.Models.Generic.Api.Collection_Json;` in place of the alias. Its return types then become `Task<ApiCollection>`. That is the same type as before, so callers are unaffected. I should also search the project for any other file that still declares or uses `when` as this alias.

There are no edge cases in behaviour. Every replacement names the identical type, so nullability, the `.Result` blocking calls and the error-dictionary logic all stay exactly as they are. I deliberately leave the surrounding control flow and comments alone, so this stays a pure rename. The one risk is a name collision. If some other imported namespace also exposes an `ApiCollection`, the bare name becomes ambiguous. The compiler would report that immediately.

For verification, a clean build of the project is the main check. After that, the existing tests around the sync path and the error dictionary should pass unchanged. A useful extra test would deserialize a sample collection body through the helper and confirm that `Collection.Error` and `Collection.Items` come through. That pins down that the public signatures still return the same model.